QueryDirectTrainRanking does not report real ranks. Every keyword comes back with DirectTrainRanking set to 999, whatever the goods' actual paid position is. Users need the real paid rank for each keyword, and 999 only when that goods is not found for the keyword, so the ranking view tells them something.

Today QueryDirectTrainRanking walks GoodsPlanKeywordList and sets queryGoods.Keyword for each item. It then ignores queryGoods and writes a hard-coded 999 into DirectTrainRanking. So the list handed to OnQueryCompleted always reads as "not ranked". The fix is to have queryGoods run the paid-rank lookup for the current keyword and store the result. 999 stays as the value the lookup gives when it finds no paid slot for this goods. The existing try block keeps sending any exception from the lookup to OnErrorEvent as a message. I'll update the summary comment so it describes the real behaviour.

The back-office test currently checks only that three keywords complete, which a constant 999 would also pass. It should pin the actual ranks in order: 1 for the keyword whose goods appears first in the paid results, and 999 for the two that don't appear. Earlier steps in that test change state; from the test's name, the bid update probably touches the catalogue fixture. So I'll call T.ResetCatalogue before querying, so the ranking reflects the known fixture data.